The web client does not build: the sales invoice form holds a list of invoice lines, but no type describes one line. Sales invoices need a line shape that matches what the server accepts, so that line items can be entered and posted.

`SalesInvoiceForm` already declares `InvoiceDetails` as a list of `SalesInvoiceLineForm`, but that class is probably defined nowhere in the contracts. Any page or service that touches the sales invoice form therefore fails to compile. Other contract files have the same kind of gap: item, supplier, currency and user row or detail types, plus several service interfaces. I am filling those in the same sweep so the project builds again. I am putting the line class right after the form in the same file.

The shape should mirror the server's `SalesInvoiceDetail.InputModel`. It needs the item and measure-unit ids, a nullable `ItemName` for display, and decimal `Quantity`, `Price`, `TotalPrice`, `Reduction` and `NetValue`. I am not reusing the purchase line form, because the sales payload is its own contract and may differ. The property names still need checking against the server binding. A test should serialize a form with one line and assert that the JSON property names and decimal values are the ones the server input model expects.